The symbolic data sources provider's main class does not build. It uses enum member names that the contracts it actually compiles against do not offer. These cover the connection type to the controller, the way credentials are provided, the validation kind, the text list import format and the option storage root. It also imports two namespaces that are no longer needed. The class should compile against the real contracts and behave exactly as before: the same login retry rules, validation checks, IP selection per link type and save-before-build handling. Other plug-ins and the settings page depend on it.

Today the class reads the credential provision from the settings and switches on it. It takes the credentials straight from the settings for one case. After a failed login it asks the credentials provider again only when a provider exists and the settings say to ask. For the connection type, it picks the IP from the ARTI, gateway, ARTI v3 or gateway v3 settings. A second switch on the connection type chooses which comm-settings checker to run during validation. Validation distinguishes a browse from code generation. It skips the address checks for a browse that uses symbol information. It skips the symbol file hash check during code generation when the compiler is older than 3.5.15.0. All of that logic is right. Only the member names it spells out are wrong.

The connection-type enum the provider uses is declared in the provider's own namespace with the members V2, V2_Gateway, V3 and V3_Gateway. The settings page already uses those names. Code generation also already compares against CredentialsUserPasswordProvision.AtRuntime. So I rename rather than add aliases. FromSettings becomes Configured and AskOnBrowse becomes AtRuntime. ValidateForBrowse and ValidateForCodeGeneration become Browse and Codegeneration. ARTI, Gateway, ARTIv3 and Gatewayv3 map one to one onto V2, V2_Gateway, V3 and V3_Gateway. Adding compatibility members to the enums would mean touching released contracts and would leave two names for one meaning. That is worse than fixing the one consumer.

Two further names change. The option storage root used to switch off save-before-build and to restore it is called CurrentMachine, not LocalComputer. The comment already describes the option as machine-wide, so the meaning is unchanged. I change both places together: the one that saves bSaveBeforeBuild and ResetAutomaticBuildOption. That way the value is written back under the same root it was read from. The alarm text list import uses TextListFileType.Trf, which does not exist. The available member is TXT. I still need to confirm that the content built into textListContent really is in that format, because a mismatch would fail only at runtime.

With the connection-type enum living in the provider namespace, the usings for DataSourcesObject.Common and DataSourcesObject.Option probably supply nothing anymore. The credential and validation enums probably come from DataSourcesObject or its Provider namespace, which stay imported. I remove the two usings and let the build confirm that nothing else depended on them.

One edge case matters. The connection type is stored as an int, and the settings page sets its combo index straight from the enum value. The declaration order V2, V2_Gateway, V3, V3_Gateway must therefore give existing stored settings the same meaning they had under the old names. I need to verify that order against the stored values before relying on it. The same care applies to any persisted credential provision.

Tests should pin down several behaviours. The IP is taken from the right settings object for each of the four connection types. The login retry asks the provider only for AtRuntime and never for Configured. A browse with symbol information skips CheckCommSettings, while code generation and a pure online browse run it. The hash check is off only for code generation below 3.5.15.0. The save-before-build option is restored after Dispose or a failure.